The intervention thumbnail view model still uses the old names for intervention statuses, appointment statuses and starting points, user permissions, invoice statuses and payment methods, and view sources. The shared enums now use new names (for example ToSchedule, WaitingForPayment, Paid, Planned, OnBreak and ManageInterventionReports), so this view model no longer matches them. It should use the new vocabulary and keep the same visible behaviour. The thumbnail's left action, icons and colours, navigation target and invoice options must still follow the job's real state and the user's rights.

The thumbnail's logic sits in a few switches and conditions. The left action depends on the intervention status: a paid job shows a check and opens the payment method, and ended, invoicing or processed jobs show a stop sign. The starting point chooses a building, home or user icon for the route action. Users with report or cost rights get a waiting-for-payment or paid action. The time icon and colour follow the appointment status. A job that is back in the not-scheduled state after an ended appointment shows a pause icon. The invoice flow branches on invoice status and payment method. Every one of these refers to enum members that have since been renamed in the model and toolkit.

The mapping is mostly one to one. NotScheduled becomes ToSchedule, Invoicing becomes WaitingForPayment, Canceled becomes Cancelled, and the status that marks a paid job becomes Paid, which is also what the payment callback should set. Agency, Home and Work become FromCompany, FromHome and FromPreviousClient. Schedule, Pause and InProgress become Planned, OnBreak and Started. The payment methods lose their prefixes: Check, Cash and Transfer. Invoice status Edition becomes InProgress. The advanced settings are now reached through Toolkit.AppSettings. Planning code elsewhere makes the same move to Manual, Notify, OnGoing and similar names, so I will follow the new names as they are and not keep aliases.

Two of the renames need more thought than the rest. The permission used for the payment actions changes from SeeInterventionCosts to ViewInvoices, paired with ManageInterventionReports. The planning view model also reads invoices behind ViewInvoices and ManageInvoices, so that seems to be the permission that now covers seeing what is owed. The transfer-to-invoice button needs ManageInterventionReports and ManageInvoices together. The view source passed to ShowEditInvoice has no Intervention member any more, while planning passes ViewSourceEnum.Planning. I will pass Other from this view model. Whatever the invoice editor does on back navigation for Other still needs a look, because in one path ShowHome is called first so that leaving the editor lands on home.

I will keep the switch structure as it is. Paid, WaitingForPayment and Processed still share the stop action. The later permission block still overrides that choice only for WaitingForPayment and Paid, and any other status keeps the earlier action. The comments above these blocks still talk about Invoicing, Ended and NotScheduled jobs, so I should bring their wording in line with the new names. In the time icon, Ended still shares the end hourglass with Started, and Driving is unchanged. The urgent-flag rule still needs a non-Normal priority, a ToSchedule status and an empty appointment all at once.

There are some edge cases. A Planned appointment with Normal priority shows the start hourglass and grey. Any other priority shows the flag and the priority colour. OnBreak is the only status that turns the colour amber. IsNotToSchedule is true as soon as the status is not ToSchedule or an appointment exists. If the payment method is none of the four known values, the default string is kept. If the invoice status is something other than InProgress or ToSend, the code goes to the other branch, which I leave as it is.

Tests should check the status-to-left-action table, including that the payment callback moves the job to Paid and shows the paid action. They should cover the starting-point icons, the time icon and colour for each appointment status with and without priority, and the pause icon for a ToSchedule job with an ended appointment. They should also check that the invoice editor opens with ViewSourceEnum.Other only for users with ManageInterventionReports, and that the transfer button appears only when both report and invoice management rights are present.